The iTaxer is installed in its own subfolder of an installation (bin/iTaxer/), but it looks for Settings.ini beside its own files, not the installation's Settings.ini one folder up. So it ends up with a separate settings file that no one maintains and that drifts from what the other programs and the user have configured. The iTaxer should read and write the installation's Settings.ini in the folder above its own, and should never create one in its subfolder. A fresh installation that names only the iTaxer's port should still start, create its databases and run its first backup.

Right now `Statics.SettingsPath` is simply the folder of the Core assembly plus "Settings.ini". For the main programs that is the installation folder. The iTaxer carries its own copy of Lanrolin.Core.dll in bin/iTaxer/, though, so the same code resolves to bin/iTaxer/Settings.ini. The end-to-end test works around this today. It copies the build flat into a run folder, puts a Settings.ini beside the dll and writes every path into it by hand: the port, the certificate type, the two database paths, the log and the spool folder. That setup is exactly the split we want to get rid of.

The fix belongs in `SettingsPath`. The iTaxer cannot learn where its settings are from a setting. I could ship a Settings.ini into bin/iTaxer/, but that keeps two files that must agree. I could check whether the folder is named "iTaxer", but that breaks if someone renames the folder. Checking `Assembly.GetEntryAssembly()` for the name "Lanrolin.iTaxer" ties the rule to the program itself. When that matches, I step up one directory. `GetEntryAssembly` can return null in some hosts, so I use a null-conditional there. In that case the path falls back to the assembly's own folder, and so does every other program, including test runners. The Program.cs header comment still says Settings.ini lies beside Lanrolin.Core.dll, so it has to change to name the installation's file in the folder above.

Because the settings now live one level up, whatever the iTaxer resolves relative to them should also land in the installation folder. Probably that means the default database, log and spool locations, which I still need to confirm. The test is the place to prove it. It should write nothing but the port into run/Settings.ini and leave every other value to the defaults. Then it checks that the day-of-week backups of calveMexSettings.mdb and calveMexInvoices.mdb appear in run, not in run/iTaxer.

The test layout changes to match a real installation. The build goes into run/iTaxer/, the process starts from run/iTaxer/Lanrolin.iTaxer.dll, and the working directory stays run. One subtle risk is that `IniFile` writes could quietly create a new Settings.ini wherever `SettingsPath` points. If the path logic were wrong, the program might still run on defaults and create an empty file in its own folder. So the test also asserts that run/iTaxer/Settings.ini does not exist after the process stops.

The rest of the test stays as it is: the process must stop itself within the 60000 ms wait, and the run folder is cleaned up afterward. The setting writes that are no longer needed go away, and so does the copy of the test's own Settings.ini from `AppContext.BaseDirectory`. That leaves a small test that describes a fresh installation.